The hook wrappers that forward calls to the internal WPF services recast the original `object` arguments even though the already-cast local (`dobj`, `vi`) is right there. This is noise and invites inconsistency. The goal is cleaner wrappers that behave exactly as before.

In the wrappers for GetChildren, IsVisualRoot and VisualToTCNode, the code first casts the incoming object to a local (`dobj` as DependencyObject, `vi` as Visual). It then calls CheckAccess on that local. On the same-thread path it still passes a second cast of the raw parameter, such as `(DependencyObject)dependencyObject` or `(Visual)visual`, to `_services`. Both casts produce the same reference, so the duplicate is pure redundancy. It also makes a reader wonder whether the two values could differ. I'll pass the local instead. The dispatcher branch already works off `dobj`/`vi`, so both paths end up using one variable.

This sits alongside a broader tidy-up of the internal services class: dropping redundant `as` casts and renaming misspelled locals like `visualParentRetrived`. No behaviour changes, and nothing else needs touching here. Existing tests on the same-thread and cross-thread paths should keep passing unchanged. If anything new is pinned down, it is that a same-thread call returns the same result as before.